In the crossword panel, several local variables and parameters share names with member fields or use the `m` prefix that the class reserves for fields. Examples are the `mLetterImages` parameter of `SetPuzzle`, the `mRows`/`mCols` parameters and locals, and cells held in variables named `chr`, a name that elsewhere means a character. This makes the code misleading and easy to misread, and it invites mixing up a local with a field. The names should say what each thing is, while the panel's behaviour stays exactly the same.

The class uses the `m` prefix for fields such as `mCells`, `mCellMap` and `mLetterCount`. It does not keep that prefix to fields, though. `SetPuzzle` takes a parameter named `mLetterImages` and assigns it to `cell.mLetterImages`, so the right-hand side looks like a field read when it is really the argument. `FindWord` takes `mRows` and `mCols` as parameters. The word-extraction routine that splits `json["map"]` declares locals with those same names, and judging by the naming convention the class probably has fields called `mRows` and `mCols` as well. In that case the locals and parameters shadow them, and a reader cannot tell at a glance which one the `while (r < mRows && c < mCols)` loop is bounded by.

A second source of confusion is `chr`. In `SetPuzzle` and the extraction loop, `chr` is a `char` read from `mapLine[row][col]`. In the word-found handler, the hint routine and `ResumeHint`, `chr` is a `LetterCell` taken from `mCellMap`, with `letterState`, `coin` and `transform` read from it. Using one name for two different types within the same class makes it harder to follow the state-counter logic, and that logic is exactly where mistakes would hurt. Each transition decrements one slot of `mLetterCount` and increments another, guarded by checks such as `letterState != LetterState.Visible` or `== LetterState.Invisible`.

My plan is to rename without changing any structure. The parameter becomes `letterImages`. `FindWord` and the extraction routine get `rows` and `cols`. Every `LetterCell` local becomes `cell`, which matches the name `SetPuzzle` already uses for its new cells. The `GameObject obj` locals become `cellObject`. The two results of `FindWord` with directions 0 and 3 become `horizontalWord` and `verticalWord`. Since the code reads `DR`/`DC` by direction index, direction 0 probably means horizontal and 3 vertical. I should confirm that against the `DR`/`DC` tables before I commit to those names. The character variable `chr` stays as it is, because there it really is a character.

I considered reading the fields directly inside `FindWord` and making it non-static, which would remove the parameters altogether. That won't work, because the extraction routine computes rows and columns from a JSON map passed in separately and does not touch the panel's own state. `FindWord` has to stay static and keep working on arbitrary dimensions. Renaming is the smallest change that removes the ambiguity and keeps every signature's arity and order.

Edge cases are about scoping. In `SetPuzzle`, the name `cell` is declared in two sibling blocks, the letter branch and the editor-only `#` placeholder branch. That is legal in C# because the blocks do not nest. In the word-found handler, `cell` lives inside the `for (int j ...)` loop. I need to make sure no enclosing scope in any of these methods already declares `cell`, `rows`, `cols` or `cellObject`, or the compiler will reject the rename. Since `SetPuzzle` is public, renaming its parameter only matters to callers that use named arguments. I should search for `mLetterImages:` call sites, though positional calls are probably the norm. `FindWord` is private, so nothing outside this class can depend on its parameter names.

Behaviour should not change at all, so the tests to pin down are regression ones. Building a puzzle should produce the same cells, with letter images assigned and `#` placeholders present only in editor mode. Extracting words from a map should return the same horizontal and vertical words longer than one letter. Finding a word that crosses an already visible letter should change the counts only once. Calling `ResumeHint` twice on the same position should move a letter from Invisible to Hint exactly once.